Several things go wrong in the calendar photo printer. After the print preview has been opened, Print sends nothing to the printer under Mono. An opened or dropped photo can be fitted with the wrong proportions, because its pixel size is not read correctly. The spring and autumn equinox days come out a day late in some years; 2030 should give March 20. Holidays fixed to the nth weekday of a month fall on the wrong week whenever that weekday is the 7th, 14th, 21st or 28th. All of these should be correct, because they decide what the printed calendar shows.

Printing first. The print handler sets DocumentName and calls PrintDocument1.Print() on the same document that the preview uses. Under Mono the preview leaves its own print controller on the document, so a later Print renders into that controller and nothing goes to the printer. I will give the document a fresh System.Drawing.Printing.StandardPrintController just before Print(). Setting it on every print, not only after a preview, keeps the path simple. The preview still sets up whatever controller it needs for itself.

The photo size comes from picOrg.Size. The comment says that AutoSize makes this equal to the image's pixel size. picOrg is never shown, though, so the AutoSize layout never runs and the size stays at the designer default. OrgWidth and OrgHeight feed every aspect-ratio calculation, on screen and in print, so they must come from picOrg.Image.Width and Height. The comment needs to say why. The open and drop paths both reach this code, so both are fixed at once.

The equinox code assigns a Double expression straight to Integer variables. VB rounds on that assignment, so a fractional day of .5 or more moves the equinox to the next day. The existing comment works through 2024 at 20.4996, which happens to round down. For 2030 the value is 20.9528, and rounding gives 21 where the day should be 20. The day is the whole part, so I will wrap each of the eight expressions in Int() and rewrite the comment using 2030. The values are positive in every range, so Int truncates them as intended. Years outside 1851–2150 still leave both values at 0.

da.wdc is Int(Day / 7) + 1, so day 7 counts as the second week. The index is meant to be the nth occurrence of a weekday, as in HolidayB(1, 2, 1) for 成人の日 on the second Monday of January. With the current formula a Monday on January 7 gets index 2 and takes the holiday, and the real second Monday on the 14th gets 3. Using Int((Day - 1) / 7) + 1 maps days 1–7 to 1, 8–14 to 2 and so on. da.y is a separate value that lines up with the ruled rows, and I will leave it alone.

Two smaller cleanups in the year-view drawing. The bands sized by _h / 18 and xx / 7 pass Int(...), which is a Double, to FillRectangle along with Integer arguments. Using integer division (\) keeps every argument whole, so the call probably goes to the integer overload. Because _h and xx are non-negative, the values do not change. The y position of the month name still uses Int(xx / 7) in a float calculation, which is fine there. In the day loop, DateAdd is given a string for its date argument. I will make the conversion explicit with CDate. That does not remove the culture dependence the comment mentions, so the comment stays accurate.

Tests should cover these points. Opening a 400×300 photo and a 300×400 photo must give OrgWidth and OrgHeight equal to the pixel size, and picView must keep that ratio inside pnlView. This should hold for both the menu and a drop, and also after a resize. Print after preview must reach the printer. The 2030 spring equinox must land on March 20. A month whose first occurrence of a weekday falls on the 7th must not shift an nth-weekday holiday a week earlier.